The Crystal Reports PDF export creates a ReportDocument for every request and never releases it. It is not closed or disposed on success, and it is not released when loading, logon, parameter setting or export throws. Crystal report objects hold native resources and count against the engine's limit on open jobs, so a long-running service slowly leaks them and can eventually fail to produce any report. Each report object should be released once its request finishes, whether the export succeeds or fails. The response the caller gets must stay the same: the PDF URL, status code and success message.

Right now the method builds a ReportDocument, loads the report file named by reportKey, and sets the database logon from the SAPConnect parts. It looks up the DocEntry for the document number and sets the DocKey@ and OBJECTID@ parameters. It creates the export directory if it is missing, exports a PDF to the export path, and returns a response model holding the download URL. Nothing ever closes or disposes cryRpt. On the early return it simply goes out of scope. If an exception jumps to the catch block, the same thing happens. Crystal Reports keeps native job handles that the garbage collector does not free promptly, and the runtime's print-job limit is probably what eventually breaks a busy server.

The fix is to wrap the report's whole lifetime in a using block, so Dispose runs on every path. That covers the success return inside the block and every exception on its way to the existing catch. I considered calling Close and Dispose by hand at the end, but that would miss the exception paths unless I added a finally block. A try/finally would work, but using does the same thing with less code, and ReportDocument implements IDisposable. I keep the return inside the using block. The response model does not reference the report, so disposing it afterwards is harmless.

I leave the logic inside the block as it is: the SingleQuery call, the parameter names, the path concatenation, and the response fields. That way behaviour visible to callers does not move. The catch block stays as it is. The DbName split also stays outside the block, since it does not touch the report. Other report methods in the project may create ReportDocument the same way, and they probably need the same treatment. That still needs a look, but it is outside this change.

A test should check that the returned model still has StatusCode 1, the success message, and a PdfURL built from pdfURL, the prefix and the document number. The main regression check is to run many exports in a row, including ones that fail by using a bad document number or a missing report path. It should confirm that they keep succeeding and do not pile up open report jobs or temp files.